On the field assignment settings form, column widths and order that a user leaves behind on closing are lost: the grid always reopens with the built-in default layout. Also, the preview combo shows only the last contact of an address, so other contacts of that address cannot be picked. Both should respect what the user has.

Right now the form builds a default column layout string line by line and always passes that string to LightGrid_LoadColumnLayoutOrder for DGVFelder. Layout_Name, which presumably holds the layout stored when the form closed, is never consulted. I want the stored layout to win whenever it is there. Layout_Name may be DBNull, empty or only whitespace, so I check it through StringNOTDBNull(…, "").Trim before using it. In every other case the default still applies. I keep building the default first and only swap it out, so the fallback needs no extra branch.

For the preview, the loop over the address's contacts assigns each composed sVS to ComboVorschauDemoNr.Text. Each assignment restarts the 1-second timer, so only the last contact ends up loaded and none of them stay selectable. I add each sVS to the combo's Items and still set Text, so the loading behaviour stays the same. I still need to check whether the items are cleared before the loop; otherwise repeated runs will pile up duplicates. Tests should cover three things: a blank or null stored layout gives the default, a stored layout gets applied, and the combo lists every contact while showing the last one.